Each game-service test class carries its own long copy of the same "get into the game" routine: fresh device, boot, the login, lobby and level-entry server rules, the guest login, picking the level on the lobby map, playing the mission-enter animation, waiting for the game scene, then clearing received messages. They also repeat the lookup of a level's lobby button by its level number. The copies differ only in a few values, so any change to the entry flow means editing every class by hand. I want one shared way to enter a given level's game and to find a level's button.

Today `EnterGame` in GameService015Tests builds the whole path itself. It calls `Setup.FreshDevice` and `Setup.Boot`, then registers rules for login (00 00 and 01 00) and for the lobby reply (0a 00). That reply carries money 50000, level 22 and a service list announced as "0d 02 05" followed by five u2 ids. It adds rules for level entry and exit, keyed on 0b 01 00 16 and 0b 02 00 16, where 16 is 22 in hex, and a "game open" reply with this game's board. It then clicks `Login/BtnGuest`, waits for `_LobbyMapWork`, clicks the `LevelBtn` whose `iGameLevel` is 22, waits a second, plays `Mission_Enter`, waits up to 5 seconds for scene "GameService015" and `EExcutedScene.GAME`, and clears `GameServer.Server.received`. The tests for 003, 016, 017 and 032 do the same. Only the level, scene name, open reply, service ids, sometimes the money and once the scene wait differ: 003 uses 5000.

I plan a shared `GameTests.EnterLevel(level, scene, open, money, services)`. Money should default to 50000, since most callers use it. The helper has to derive two things the copies wrote by hand. The level byte in the 0b rules must be the level in hex, and the count byte after "0d 02" must match the number of service ids: 05 for 015, 04 for 003, 017 and 032, 01 for 016. If it miscounts, the lobby reply probably parses wrongly. For the button lookup, `MapTests.Level(n)` returns the `LevelBtn` name for a level. The "Selected" checks after leaving a game use it, and so does the helper's click. That also makes the private `LevelButton` in 016 unneeded.

One edge case: the 032 copy waits 8 seconds for the game scene, not 5. The helper must keep that margin, either with the longer wait for everyone or a parameter. I still need to check which one EnterLevel uses. A parameter-free helper with a 5-second wait could make 032 flaky.

Each EnterGame becomes a single call with its own values. The tests themselves should not change. They still pin down the same things: the game opens with its board, spins behave as before, and after leaving, money reads as before ("49,000" here) and the level's Selected marker is active. If those pass for every migrated class, the helper reproduces the old rules and timings.